Report exports spell the reports folder as "Reports", which does not match the lowercase "reports" spelling wanted for that folder. Where paths are case-sensitive, the balance sheet and other exports may miss the folder. Every export should target "reports".

In the balance sheet export, ExcelFilename is built as the application directory plus "\Reports\" plus REPORT_NAME plus ".xls". FileNamePDF uses the same stem without an extension, which is the path the PDF export receives. ExcelFilename is not declared in this method, so the chosen path stays set after the call returns. On a case-insensitive file system the capital R does no harm. Where case matters, "Reports" and "reports" are different directories. Nothing in this method creates the folder, so SaveAs or the PDF export can fail if the name is written differently from the folder that actually exists. I still need to check where that folder gets created.

Every report form repeats this same concatenation, which suggests a shared folder constant or helper. I am keeping this to a spelling fix at each site and not refactoring across many forms. The other forms have to change too: trial balance, profit and loss, rate list, daily party, and the sale/purchase register variants, including the one written as "\Reports" & "\". I should search for any remaining "Reports". A test should check that both paths start with the directory plus "\reports\", and that only the Excel path ends in ".xls".